The managed mirror of the native MIB_IFROW interface row hard-codes its fixed buffer sizes as bare numbers (256 for the name, 8 for the physical address, 256 for the description). Readers can't easily tell which native limit each number stands for, and a typo would silently corrupt marshalling of the whole struct. The sizes should be tied by name to the native limits they mirror, so the layout's intent is clear and stays consistent wherever those limits are used.

The struct is marshalled in and out by reference, so its field order and fixed sizes have to match the native MIB_IFROW exactly. Today wszName uses ByValTStr with SizeConst 256, bPhysAddr uses ByValArray with 8, and bDescr uses ByValArray with 256. The doc comments already explain that 8 corresponds to MAXLEN_PHYSADDR and 256 to MAXLEN_IFDESCR, but the name buffer's comment does not mention MAX_INTERFACE_NAME_LEN. Keeping the literals means the comment and the attribute can drift apart, and the two separate 256s look interchangeable even though they represent different native limits.

I'll have each MarshalAs SizeConst refer to a named constant on NativeMethods: MAX_INTERFACE_NAME_LEN, MAXLEN_PHYSADDR and MAXLEN_IFDESCR. Attribute arguments must be compile-time constants, so these must be declared as const int rather than static readonly, and NativeMethods has to be reachable from this nested struct. If the constants don't exist yet, I'll add them with the same values so the layout stays byte-for-byte identical. Code that loops over bPhysAddr or bDescr using literal lengths probably needs a look so it can use the same constants. A useful test is to check Marshal.SizeOf of the row struct before and after, and to check that each constant still holds its expected native value.